Several getters on the AnimatedDrawableOptionsBuilder binding (AllowPrefetching, EnableDebugging, ForceKeepAllFramesInMemory and MaximumBytes) are declared without an unsafe context. Their bodies probably call into the JNI invocation layer through members that take pointer arguments, which the compiler rejects outside an unsafe context. The class should build cleanly and the properties should return the same values from the underlying Java getters as before. Managed subclasses must still be able to override these getters, because the runtime finds the connector methods by name.

Each of these properties is a virtual getter with a Register attribute carrying the Java method name, the JNI signature ("()Z" for the three booleans, "()I" for MaximumBytes) and the name of a static connector such as GetGetEnableDebuggingHandler. The body builds a constant __id like "getEnableDebugging.()Z" and then, probably, invokes the Java method through the peer members with a pointer-typed argument block. In C# a member whose signature includes a pointer type can only be called from an unsafe context. So a getter that makes that call inside a plain virtual property does not compile. That is the likely cause, and I still need to confirm it against the invocation calls in each body.

The narrowest fix is to mark each property declaration unsafe. That gives both the getter body and any later setter an unsafe context without wrapping every call in an unsafe block. It does not match how the other visible generated members in this binding are laid out, since those carry no unsafe modifier, so consistency does not favour it over adding local unsafe blocks inside each getter. Marking the whole class unsafe would also work, but it widens the unsafe region to members that do not need it. The modifier does not change the runtime behaviour, the virtual slot or the Register strings. The comment about the connector name staying in step with the method name still holds, because nothing about those names changes. The project must allow unsafe blocks, and I need to check that setting in the build.

Beyond this file, the RefSafetyRulesAttribute shim in System.Runtime.CompilerServices gains a public readonly int Version field. The compiler likely expects that field when it emits the module attribute for this code. New binding classes such as AnimatedDrawableUtil come in alongside, with the usual JniPeerMembers, ThresholdClass and ThresholdType overrides. A test should confirm that the assembly compiles. It should also confirm that each of the four getters returns the value from its Java counterpart, and that a managed subclass overriding one of them is still dispatched through the named connector.